The scene builders for the tutorial and the zones each carry their own copies of helpers for box colliders, blank audio clips and layering a whole tree, and the sound setup repeats the clip-filling loop. I want one shared set so the scenes are built the same way and nested trigger boxes come out the right size.

Today TutorialBox makes a child through Build.Child with a position, which probably sets a local position. It then scales the transform to the wanted size and adds a default BoxCollider. The zone code has ZoneBox, ZoneClips and ZoneLayer, which probably do the same and still need a look. Scaling the transform is a trap. In the zone scene the "enter" trigger is a child of the "triggers_k" box, so it would inherit that box's scale and end up the wrong size. I will put Box, Clips and Layer on Build. Box will set the world position, keep the transform unscaled and put the size on BoxCollider.size, so nesting is harmless. Clips and Layer move over unchanged.

Then I will point every caller at the new helpers: tutorial, zones and the Sound setup's inline loop. After that I will delete the per-scene copies. A test should ride a zone race to a given z and check that the zone's enter trigger and the hints actually fire at the right places. That needs helpers to start a race and advance the bike, which the test harness will get.